When the stadium appears after the image target is found, the AR camera's culling mask comes out wrong. The camera should keep every layer it already rendered and add the "stadiumAnim" layer, so with only the default layer set it should read 1 plus the stadium bit. Losing the target should leave just the original mask, and finding it again should restore the combined mask. Alongside this, the tests should check that a quick double click on a ball is not counted twice, and that leaving team selection and returning starts the carousel at brazil.

Controller2D sets the ARCamera culling mask in three places: on first detection of the target, when the target is found again after being lost, and in the other detection path near disableAllOtherImageTargets. It saves the current mask in oldMask on first detection and in the other detection path, and each time assigns `1 << LayerMask.NameToLayer("stadiumAnim") | 1 << oldMask`. That treats oldMask, which is already a bitmask, as a layer index. With a mask of 1 (the default layer) the result is the stadium bit plus bit 1, not bit 0. The default layer drops out and an unrelated layer turns on. Larger masks shift to meaningless bits.

The fix is to OR oldMask in directly, so the stadium layer is added on top of whatever the camera already shows. I'm not going to hard-code a mask or rebuild it from layer names. The code comment says the intent is to add the stadium layer to the existing mask, and OR-ing oldMask does exactly that while keeping any other layers set in the scene. All three assignments need the same correction. If only one changes, the first find and the re-find would disagree.

There is one edge case to watch. On the re-find path, oldMask is whatever was saved at the first find, not a freshly read value. Because of that, the mask is correct on re-find only if the lost path puts oldMask back and nothing else changes the mask in between. The test expects the mask to be 1 after "track ImageTarget lost". The restore logic probably already does this, but I still need to check it. If the lost path left the stadium bit set, OR-ing it again would be harmless but the lost assertion would fail.

In the scanning test I want to pin down three states: after the first find the mask equals 1 | 1 << stadiumAnim, after loss it is exactly 1, and after re-find it is the combined value again. These values assume the ARCamera starts with only the default layer, so the test depends on that scene setup.

Two other expectations go in the same test file. In the ball test, I'm replacing the click, 0.5 s wait, click sequence with two immediate clicks, a 1.5 s wait, and another click. The total should still be before + 40, so the immediate second click probably must not score on its own. I need to confirm how that is guarded in the ball or score code. In the team selection test, pressing backButtonClicked and then onPlayButtonClicked on menuPanel should leave the UICenterOnChild centered on "brazil". The test then moves right twice before pressing start. That carousel reset probably belongs in the panel code elsewhere, and I still need to check it.